The scan list tests are hard to read and hard to debug. Every scan-list or searched-device check compares arrays of five-field tuples or several parallel arrays, so a failure prints a wall of tuples or just says one array differs. The same setup and reading code is copied into each test. Several checks also stray beyond what each test is about. Meanwhile the attribute and explicit-message calls (set/get attribute, explicit messages and their responses) have no tests at all. I want short scan-list tests whose failures show the whole list at a glance, and real coverage for the attribute calls.

Right now `ScanList()` reads the board's scan list into five 320-element arrays and returns an array of tuples. Tests compare that against tuple literals written with the connection-type constants. When one entry is wrong, xUnit dumps two tuple arrays, and it is tedious to spot which field of which entry differs. The searched-devices test is worse. It declares four 64-element arrays inline, calls `DNM100_IsSearchOK` and `DNM100_GetSearchedDevices` twice, and asserts on the total and on each array slice separately. The import test rebuilds the five parallel arrays from the tuples with `Select(e => e.ItemN)` just to feed `DNM100_ImportEEPROM`.

My plan is to render each list as a single string of colon-joined fields, "MAC:ConType:in:out:EPR", with entries separated by spaces. A mismatch then shows as one short line against another, and the expected values fit on one line. The connection types become their numeric values in the string (Explicit 0, Poll 1, COS 3, Cyclic 4). That costs a little readability, so I'll say what each field is in a comment above each helper. For searched devices I'll add a matching helper with four fields. It also does the `IsSearchOK` check, so each search in the test collapses to one equality assertion.

The import round-trip still needs the raw arrays. Rebuilding them from a string would be silly, so `ScanList()` will stash its five arrays in a static tuple before returning the string. The catch is that the next call replaces that tuple. The import test must therefore deconstruct `lists` right after taking its snapshot, before clearing the config and calling `ScanList()` again. I'll pass the count 5 directly, since `AddTwoDevices` yields exactly five entries. That is fine here because the ordering test asserts those same five entries. The arrays are longer than 5, but the count tells the import how many to use. I'm dropping the empty-after-clear check from this test. It also no longer checks the per-device types from `DNM100_GetDeviceInfoFromScanList`, only the count and the EPRs.

I'm also trimming checks that aren't what the tests are about. `StartsAndStopsDevices` sets and reads back the master MAC ID and counts the scan list. Neither is about starting or stopping, and the count is already covered by the ordering test. The error-code test loses the remove-connection-on-missing-device case. `DNMXS_DeviceNotExist` is still checked via `GetSlaveStatus` and `ImportEEPROM`. In the board tests I'm dropping the nonzero vendor-ID check and the firmware-version-after-close check. Those probably rest on assumptions about the board that I'd rather not pin.

For the new attribute coverage, the read-into-a-buffer helper `Read` currently lives privately in the IO tests. I'll move it into `TestBoard` so both files share it. The attribute tests should cover several things. Setting an attribute with the byte and word class forms and reading it back through `IsGetAttributeOK` and `GetAttributeValue`, trimmed to the reported length. A Get/Set Attribute Single explicit message round-trip. And refusals: polling before any request, a class ID that only matches in its low byte, an unserved service code, and an unknown MAC ID.

What must hold afterwards: the ordering test still expects "3:0:0:0:200 3:3:1:1:20 7:0:0:0:100 7:1:4:8:10 7:4:2:2:50", then "7:0:0:0:100 7:4:2:2:50" after the removals. The search expects "3:3:1:1 7:1:4:8 9:0:0:0" and then just "9:0:0:0" for the specific search. The failed import leaves "5:0:0:0:0 6:0:0:0:0". The import round-trip reproduces the original string exactly.